When CSV rows are imported, the analysis parameters get bound to a pseudo configuration built from the lowest-revision configuration in the current set. They should be bound to the newest revision instead, so the parameters attach to the configuration actually in place.

The pseudo configuration ID comes from concatenating a configuration's Id with configurationNodeId through IntegerToGuidHelper.Concat. To pick that configuration, the code sorts CurrentConfigurations by Revision in descending order and then takes Last(). Last() after a descending sort returns the lowest revision, which is the oldest configuration. The comment above says CSV IDs should bind to "the current configuration in place". So the ordering and the selector contradict each other, and the parameters end up on a stale revision.

The smallest fix that matches the comment is to keep the descending sort and take First(). Switching to OrderBy with Last() would also pick the highest revision, but First() on a descending sort says "highest revision" more plainly. If two configurations share the top Revision, which one First() returns still depends on the sort's tie handling, the same as before. An empty CurrentConfigurations still throws, as it did before. A test with several revisions should check that the resulting GUID uses the highest revision's Id.